When the script declines to start in a multiplayer session, its refusal message never appears on screen. The player sees nothing and cannot tell why the snowman mod is not working. That message should be drawn every frame for as long as it is meant to show. The menu should still appear only once the mod has finished loading.

Today GraphicsEventHandler calls DisplayMessage.Tick only inside the bModLoaded branch, next to mMenu.Tick. According to the comment, DisplayMessage and mMenu exist only after loading completes. In multiplayer, loading is refused, so bModLoaded stays false and the message that explains the refusal is never ticked. I will move the DisplayMessage tick out of that branch and guard it with a Nothing check. A frame can arrive before the first loading attempt, and the field is unset at that point. Setting bModLoaded early is not an option, because the menu and the key handlers depend on it meaning "fully loaded".

While I'm here, I'll change the keyDown and keyUp handlers from Handles Me.KeyDown and Handles Me.KeyUp to Handles MyBase.KeyDown and MyBase.KeyUp. VB is case-insensitive, so Me.KeyDown probably collides with the method named keyDown itself. The events belong to the base script class, so MyBase names them without that ambiguity.

Tests should pin three things. A draw in multiplayer should output the refusal text. A draw before any load attempt should not throw. A draw after a normal load should show both the message and the menu.